Under Mono, the data utility screen's results grid throws an exception when focus leaves it while it holds no results. This happens before any query has run, and again while a new query is being set up. The screen should work under Mono the way it does on .NET, with no crash when the user tabs or clicks away from the empty grid.

The constructor of DataUtilityCtl leaves dgResults with no DataSource. When a query starts, the code resets dsResults and sets dgResults.DataSource to null before running the SQL. On .NET that is fine. Mono's DataGrid, though, tries to end the current edit in OnLeave and throws when it has no data source. So any focus change away from the grid, at startup or right after the reset, can bring the control down.

I can't change Mono's DataGrid, and wrapping every focus move in a guard would be fragile. Instead I make sure the grid always has something bound. An empty DataTable gives it a valid source with no rows or columns, so the edit can end with nothing to commit. I do this in two places: in the constructor after InitializeComponent, and where the query path currently assigns null. The Invalidate call stays as it is.

The other paths that set DataSource to the real results probably still need a look, in case any of them can fall back to null. A test should check that the control is constructed with a non-null DataSource, that focus can leave the grid before any query without an exception, and that the same holds after a query that fails or returns nothing.